When a Grasshopper file is reopened, components whose inputs and outputs depend on a selected mode do not come back as they were saved. The saved parameters, wires and settings get attached to the wrong layout. Components in the Design, Define, Get, Assign and Display groups should reopen with the stored mode's layout and their saved parameters intact.

These components implement IGH_VariableParameterComponent and rebuild their parameter lists through UpdateParameters for a given Mode. On load, base.Read restores the saved parameters onto whatever layout the component currently has. That is probably the default mode's layout, so anything saved under another mode has nothing matching to land on. The stored mode sits in the "ValueTable" chunk. So I override Read to look there first, fall back to GetMode() when the chunk or the "Mode" entry is missing, call UpdateParameters with that mode, and only then call base.Read. I'm not restoring the mode after base.Read, because the parameters would already be misplaced by then.

The same override goes into every mode-switching component, each with the GH_IO.Serialization using. One of them keys its entry through Key_Mode, not a literal, so it uses that. A test should save a component in a non-default mode, reload it, and check the parameter count and the wires. It should also cover a file with no ValueTable chunk.